The file list and folder tree in the mail window break as soon as more than one storage file is involved. Adding a second file drops the first. Only the last file's folders respond in the tree. Removing a selected file does nothing. The folder pickers for adding a folder and for the export target often return a different folder from the one the user chose. Reopening a file leaves the previous handle open. A message with no sender address stops its own listing. Files should accumulate, every file's folders should work, removal should remove, and the chosen folders should be used.

Several unrelated faults sit in the same window, so I am fixing them together. OnAddFileActivated assigns a fresh list to pstFiles on every call, so each added file replaces the ones before it. That explains why adding a second file drops the first. Keeping the existing list and creating one only when it is null fixes it, and leaves every other path that fills pstFiles alone.

The tree has a related problem. UpdateTreeSelectedNode starts by assigning a new list to objPstTreeFolders. When the tree is rebuilt, it is called once per file, so after the loop only the last file's folders are left, and the tree's handlers cannot find entries for earlier files. I do not want to change UpdateTreeSelectedNode itself, because it probably relies on that reset when it runs for a single file. Instead, the rebuild collects each file's Folders into one combined list and assigns it to objPstTreeFolders after the loop. This assumes UpdateTreeSelectedNode has filled fileInfoObj.Folders by the time it returns, which still needs a look.

Removal is broken in two places. The row handler reads column 0, which is the check box bool, so selectedPath ends up holding the text of a true/false value. The removal loop then compares that against fileInfObj.Path, which never matches. Column 2 holds the title, so I read that and compare against Title. One edge case: two files with the same title would both be removed. That is acceptable for now but worth keeping in mind.

In the open path, PersonalStorage.FromFile runs again on a document that may already hold a Storage, and the old one is simply dropped without being released. I dispose the existing Storage first when it is not null. I also need to check that nothing else still holds a reference to the old storage at that point, such as an export that is running.

Both folder choosers take fc.CurrentFolder after OK. For a folder picker, that is probably the directory being browsed rather than the entry the user selected, so the wrong folder gets added or used as the export target. fc.Filename returns the selected entry. I will switch the add-folder handler, and both exLPSPath.Text and targetpath in the export picker. In the message listing, SenderEmailAddress can be null, and the code right after uses fromData. I fall back to StringTable.GetString3() so a missing sender does not throw and end up in the catch, skipping the message. Related work in the conversion dialog, covering how the final status is set, how long status text is cut and how the mbox writer is closed, is being handled alongside this.

Tests should pin these behaviours. Adding two files one after the other should leave both in pstFiles and show both in the tree. After a rebuild, objPstTreeFolders should contain the folders of every file, not just the last one. Selecting a row and removing it should drop exactly that file. Opening the same document twice should not leave the first storage open. A message without a sender address should still be listed. The folder-picker result is harder to automate, but a test can at least confirm that the chosen path reaches AddPSTFolderItems and targetpath unchanged.